The forms compare the test type against enum member names that do not agree with one another. This file uses FREE_RESPONSE and TRUE_FALSE, and other files use different spellings for the same types. The code should compile against one consistent set of test-type names so that clearing answers works again.

This code resets a question's answer controls. For a text-entry test it empties userAnswersTextBox[counter]. For a true/false test it unchecks trueFalseTrueRadioButton and trueFalseFalseRadioButton. It picks the branch by comparing testCreate.ItsTestType against TEST_TYPE.FREE_RESPONSE and TEST_TYPE.TRUE_FALSE. Other forms spell the same types as FILL_IN_THE_BLANK_TEST, WRITTEN, CHOICE, TRUEFALSE and QA. The project is settling on FILL_IN_THE_BLANK, MULTIPLE_CHOICE, TRUE_OR_FALSE and STUDY_GUIDE, so this file's names have to follow.

I'm renaming the two comparisons here rather than adding aliases to the enum. Aliases would leave two spellings for one meaning. Nothing else in this reset logic changes; the branches keep the same bodies. The surrounding branches still need a look for any remaining old names. MULTIPLE_CHOICE_CHOICES now uses A–D, so any use of it here needs checking too. A test should build a fill-in-the-blank test and a true/false test, run the reset, and check that the text box and both radio buttons are cleared.